On the notifications screen, any server reply to the clear request other than "not found" does nothing, and the loading popup stays open so the user is stuck. Such replies should close the popup and show the server's message to the user.

Right now the handler checks whether Data is empty. If it is non-empty and contains "not found", it pops all popups, empties the list, and sets the UserNotificationsData property to an empty string. Any other non-empty reply falls through. Nothing closes the LoadingPage and nothing is shown, so the screen hangs behind the spinner with no feedback. The comment even says the popup stays open.

I'm adding an else branch for non-empty replies that don't contain "not found". It calls PopupNavigation.PopAllAsync(true) and then shows Data through ShareMemoryToast.ShortMessage. Before showing it, I replace double quotes with spaces, because the reply probably arrives as a JSON-quoted string. In that branch the list and the cached property are left untouched, since we don't know whether anything was cleared. The empty-reply branch stays as it is. The comment needs updating to match. A test should check that an arbitrary non-empty reply closes the popup, shows a toast with the quotes stripped, and leaves the list and the cache unchanged.